Frame images have three rendering defects. The compliance text replaces the truss title only when no compliance version is set. It should do so when one is set. Non-structural plates get the wrong colour, because the internal and external non-structural colours are swapped. When ply is hidden or below two, removing the ply part from the annotation leaves the wrong text behind. Reports should show the correct title, plate colours and annotations.

While building the truss title, the renderer loads the compliance string for `frameDimensionInfo.ComplianceVersion` and assigns it to `_trussDetail` only when the version equals `ComplianceVersionType.None`. That is backwards. With no compliance version there is nothing useful to show, and with one the compliance text never appears. I flip the test to `!=` and rewrite the comment so it states the intent. The load call can stay where it is, since its result is only used inside the condition.

When plates are built, `UpdateExternalColour` receives `NonStructuralInternalPlateColour` and `UpdateInternalColour` receives `NonStructuralExternalPlateColour`. Structural plates look right, which is probably why this went unnoticed. I pair each call with its matching non-structural option and leave the highlight and shear-line calls alone.

In the annotation code, the ply portion is removed when `_options.DisplayPly` is false or `numberOfPlyString` is under 2. The tail is currently taken from `annotationText.Length - (plyIndex + 3)`. That ties the kept suffix to the ply position rather than to where the ply text ends, so what survives depends on overall string length. The tail should start just past the ply token, at `plyIndex + plyStr.Length`. I keep the existing head cut at `plyIndex - 5`, because the separator before the ply marker is assumed to be five characters, and I don't want to change that here.

Tests should cover three things. With a non-None compliance version, the title becomes the compliance string, and with None it stays unchanged. Non-structural internal and external plates get their own configured colours. An annotation with ply text in the middle or at the end loses exactly the ply segment, whether ply display is off or the ply count is below 2.